In the CheatManager quest-clear cheat, the loop that clears every UI quest stores the quest IDs in a variable with a vague name, `valList`. It should have a name that says what the list holds, so the cheat reads clearly and is easier to maintain. Behaviour must stay the same.

Right now the cheat branch fetches `SettingManager.QuestDefineInstance.getUiQuestList()` into a local called `valList`. It then walks it by index, calling `QuestManager.Instance.ClearQuest` on each entry and logging "QuestClear :" plus the entry. The name `valList` says nothing about its contents. Someone reading the loop has to look back at the getter call to learn that these are UI quest IDs. Naming the local `uiQuestList` matches the getter and makes the loop self-explanatory.

This is a pure rename inside one block. I keep the index-based for loop, the early return above it and the log text exactly as they are, so order and output do not change. The variable is local, so nothing outside this scope refers to it and no other file needs touching. I only need to check that no other `uiQuestList` is already declared in the enclosing scope. Testing is light: the cheat should still clear each UI quest and log one line per quest, as before.